The features and parameters data object model builds nothing today. No modules, features, sub-features or parameters are ever filled in, so every parameter lookup comes back empty. Because of that, PerformWrite never finds its parameter 3352, writes nothing and returns an empty list. PopulatePrintData and RefreshModule do nothing either. The model should be populated from the kernel: the connection's ECUs as modules, and each ECU's supported features, their sub-features and their parameters from the kernel's metadata. Lookups, printing, refresh and writes then need to work on that data. The class must also build against the kernel's current types and members.

Most of the private building blocks in this class are empty. PopulateModulesInfo, PopulateModuleInfo, PopulateFeaturesInfo, AssociateFeaturesWithSubFeatures and PopulateSupportedFeatures have no bodies. The Populate*Information methods and GetModulesInformation return null, and IsFeatureSupported always returns true. Every FindFnPElement overload returns null, so PerformWrite gets no element for 3352 and falls through to an empty error list. The fields still point at app-level App.Database.DatabaseConnector and App.Reporting.ReportQuery types. The class also uses ModulesPartial, MessageType.Warning and an override named Cleanup that calls jpoDpService.Dispose(). These need to line up with the kernel's Modules, MessageType.WRN, CleanUp and UnInitilize.

The features live in the kernel's metadata database, so I read them there instead of through the app's connector. SetKernelProperties already fetches the concrete ECMServices. From it I take MetadataServices, open a DatabaseReader on GetFileName(), and run four parameterised queries. They fetch an ECU's features, one feature by id, a feature's sub-features, and a sub-feature's parameters joined through SubFeatureParameters. A small Query helper turns a missing dataset, or one with no tables, into an empty sequence, so a missing database yields empty modules instead of a crash. The modules themselves, and the smart devices, come from jpoDpService.ReadModuleInfo and ReadSmartDeviceInfo. Each one gets the info provider for its module id. I take the system name at the same point.

The chain runs as follows. PopulateModuleInfo first makes the module active through SetModuleBasedOnMapId, which records m_moduleId and m_moduleIndex and calls jpoDpService.SetActiveModule. Then it clears the module's features, loads the feature-exclusivity data and adds each feature row. IsFeatureSupported now asks the metadata FeatureDefinitions using m_moduleId, so the active module has to be set before features are filtered. The ordering matters here. A feature is skipped when it is unsupported, or when m_featureId names a different feature. I initialise m_featureId to FeatureIdentifier.All so a full build is not filtered by accident, while PopulatePrintData narrows it to one feature on one module.

Feature objects become FeatureExclusive when the exclusivity dictionary has their id, and Generic otherwise. That dictionary is filled only when jpoDpService reports exclusivity as supported, and is empty otherwise. Parameters become Enumerable when GetEnumerationValue returns any entries. Sub-features take their name straight from the row. That matches the sub-feature initialisation, which now takes Name, Parent and InfoProvider from SubFeatureInfo directly instead of resolving tokens or building its own provider. The parameter class and the ECM data reader behind jpoDpService change alongside this; their members and signatures still need a check against these calls.

Lookup walks module, then features, then sub-features. Within a sub-feature it searches the parameters before the nested sub-features, and returns the first match. RefreshModule re-activates the module before calling its RefreshModule(readFromECM). AssociateFeaturesWithSubFeatures and PopulatePrintData build the modules lazily when m_modules is null. ResetDataOM drops modules and smart devices and clears the exclusivity data. PerformWrite casts the found element to Parameter, since the write methods it calls belong to the concrete class. CleanUp now uninitialises the reader and disposes the database reader.

Tests should cover several points. Modules must match the connection's ECUs, and only supported features must appear. PopulatePrintData must build only the requested module and feature, and an absent database must give empty features instead of an exception. FindFnPElement has to find a parameter nested in a sub-feature, and must return null for an unknown module or id. PerformWrite should reach its write path once 3352 exists. The exclusive and enumerable classifications need checks too.